The paged data classes such as TprotoCmd4ProtoDataPage send only their paging numbers over protobuf. The row array property has no serialization tag, so it never travels and arrives empty or null. Each page's rows need to be encoded so that clients actually receive the records.

At present the tprotoCmdArray property has no ProtoMember attribute, so protobuf-net skips it when writing and when reading. Its XML comment says so directly. It also says the backing field has no initializer, so the field stays null until it is assigned. The same gap shows up in the sibling page classes, so a page decodes to its counters with no data. I'll add a ProtoMember with tag 1, IsRequired = false, the name "tprotoCmdArray", and DataFormat.Default, matching the siblings. The other paging members probably already use tags 2 and up, since totalCount sits at tag 2 elsewhere. I still need to check that this class doesn't already use tag 1.

Optional fits here because a null array simply isn't written. That means the property can still be null after decoding, and the comment should keep warning about it while dropping the claim that the array isn't serialized. A round-trip test should serialize a page with a populated array and confirm the rows come back. It should also check that a page with a null array still decodes, and that the paging values are unchanged.